In AllowedLeaveOperations, the private helper getCore is named in lowerCamelCase, so it breaks the PascalCase convention used for C# methods and stands out against the public Get. It should follow the project's naming style so the class reads consistently and style checks stay quiet.

The class exposes a public Get that takes the current and leave user ids, the approval status, and the flags for edit authorization, skipping approval and approval being required. It forwards all of them unchanged to a private iterator, getCore, and turns the resulting sequence into a set. The only problem is the helper's lowercase name. Method names in C# are PascalCase, and getCore is the odd one out next to Get. The fix is to rename it to GetCore and update the single call inside Get. The signature, parameter order and body stay exactly as they are, so which leave operations are allowed does not change.

Because the method is private, no callers outside this class should depend on it, though a quick search for any reflection-based test that looks it up by name is probably worthwhile. No new test is needed. The existing tests around Get should pass untouched, and that is what confirms the rename changes no behaviour.